The descriptor routines that turn cabinet event codes, alarm types and SKR violation codes into display text test named values that are not declared anywhere, so the project does not build. Those names should be defined against the codes the cabinet actually sends. Events that have a real counterpart should show their text. Events the cabinet never sends should never match. Each alarm type should pick up its own text, starting at 1300. This matters because the event and alarm screens depend on these routines, and a wrong mapping would quietly label real events with the wrong text.

Today gf_GetEventDescriptor and gf_GetAlmDescriptor are written against named values: event names, alarm names and a "no violation" SKR code. None of these are declared, so the compiler rejects every Case that uses them. The cabinet's real codes already exist. Event codes live in DB_Transaction.KW3_T, and alarm types in KWAlarm.AlarmType, running from ALM_NULL to ALM_KEY_RESERVATION. What is missing is a link between the names the routines test and those codes.

For events, I want the names to be aliases of KW3_T members wherever the meaning clearly matches. KeyReturned maps to EVENT_KEY_RETURN, KeyWasRemoved to EVENT_KEY_REMOVE, and CommLost to EVENT_SYS_ALARM_COMM_LOST. SKRViolation maps to EVENT_KEY_ALM_RETURN_VIOLATION and HostDownlineLoad to EVENT_MISC_DATABASE_DL. An AccessGranted-by-card maps to EVENT_USER_LOGON, and so on. Most of the remaining names, such as door, side door, lockdown, network and extended-removal events, describe nothing this cabinet reports.

One option is to cut those branches out of gf_GetEventDescriptor. That is more invasive, and it throws away texts someone may want later. Another option is to give them fresh sequential numbers, but those could collide with real KW3_T codes and label live events with the wrong text. Giving them all -1 is safer, since no event code has that value, so their branches can never fire. Duplicate values are fine in an Enum. They are also harmless in a VB Select Case, because a -1 never arrives.

For alarms, gf_GetAlmDescriptor tests its names in a fixed order, and the texts follow that order: 1300 + n describes alarm n. The names read oddly against AlarmType. For example, LowBatTran lines up with ALM_NULL, and KeyLocker with ALM_RETURN_VIOLATION. What matters is position, not the wording of the name. So I bind each name to the AlarmType member at the same position, 0 through 21. I declare them as Integer constants inside KWAlarm, next to AlarmType, rather than as a new enum, because the routine compares them against an Integer. Three values are special cases. Value 0 shares text 1300 with "None". Value 20, the return violation, uses 1320 and appends the SKR code. Value 21 uses the reservation text 3700 instead of 1321. KWViolation only needs kwViolationNone = 0, the SKR error code meaning "no violation".

This is one part of a wider effort to make unresolved names resolve, and the other fixes follow the same pattern. DB_Transaction gets an EventCodeList of KW3_T codes for e-mail alerts. KW_DB_Mgr.DBModType gets the UnChanged, Ignore and Sync aliases. StaticVarTypes gets KWNote and KeyReturnReasons. Reservations get an Active status equal to AddNew. The SKR and key-access descriptors switch to the enum member names that DB_Key_Record actually has. The imports move from KeyControlDB to KeyPro. Each of these should be checked to make sure it aliases an existing value rather than inventing a new one.

A test should first confirm the project compiles. It should then feed every AlarmType value from 0 to 21 into gf_GetAlmDescriptor and check that it gets text 1300 + n. The exceptions are 20, which should get 1320 plus the SKR text, and 21, which should get 3700. It should also feed the mapped KW3_T codes into gf_GetEventDescriptor and check the matching texts. Finally, it should confirm that a KW3_T code with no mapped name never produces any of the texts reserved for the -1 names.